The obstacle setup code uses throwaway local names like `num`, `num2` and `gameObject`. These say nothing about what the values mean: a face index, a hair index, a side sign, a spawned copy. Readers have to trace each one to understand it. The locals should be renamed to say what they hold, with behaviour left unchanged.

In `GhostObstacle`, the reset logic picks a random index into `faces` and stores it in `num`. It then picks one into `hairs` and stores it in `num2`. Index 0 means the part is hidden. Otherwise the sprite is set from the array at that index. The logic is fine, but the names hide which index belongs to which array. That makes a mix-up like indexing `hairs` with the face index easy to miss. I'll rename them `faceIndex` and `hairIndex`. The same pass covers the mole's `num`, a ±1 sign, which becomes `side`, and the instantiated `gameObject` local in the tunnel controller, which becomes `copy`.

This is a pure rename. The random ranges, the `> 0` checks, `SetActive` calls and sprite lookups stay exactly as they are, so no edge cases change. No test should notice any difference. A quick check is that the project still compiles and that ghosts still show or hide face and hair the same way.